The settings file tests only check that bad files get refused. Nothing checks that a valid settings string written with the form's save method comes back identical when the file is loaded again. A round-trip check is wanted so that changes to the file format or to character handling cannot quietly corrupt saved settings.

The file tests already cover refusal cases, such as a file holding a character above 255, but never a plain save followed by a load. SaveSettingsToFile and LoadSettingsFromFile on Form1 take the path and the settings string, the load side by ref. A valid string can therefore still be mangled, for example by encoding or by trimming, and no test would catch it. I want one fact that writes a 64-character string and asserts that the loaded string equals it exactly.

I build the string from values spread across the byte range, i * 4 for i below 64, so it includes a zero character and values above 127 without going past 255, which the existing refusal test rejects. I reuse the class's temp path field, which forces the load to take this.stringfile by ref. I use a bare Form1 rather than a started form, since only the file methods are involved. No production code needs to change.